After a ship is lost in space and the player is reborn in the station, the client still holds the lost ship as its ship in space. Founding a guild from the station then fails, because the guild info the founding produces runs into that stale ship. A reborn player should hold no ship in space and should be able to found a guild normally.

The combat input test already plays through combat.discard.input: the salvaged ship is lost again, its hangar slot is emptied, the store item is deleted and the "already abandoned" tip appears. What it does not cover is what the client keeps after the rebirth into the station. The lost ship probably stays referenced as ctx.SelfShip, and once the guild founding's guild info arrives, the code that handles it touches that ship and throws. The fix itself belongs in the client's rebirth or guild-info handling, and that code still needs a look to confirm where the reference survives. The input script also has to grow so that it founds a guild once the character is reborn.

In this test I want to check the outcome and not the mechanism. After the discard checks, ctx.SelfShip must be null, ctx.GetLBGuild().GetGuildId() must be 1, and the server log, read under its lock as elsewhere in these tests, must contain exactly one line with GuildCreateReq "Star Wardens" [STAR] that ends in "-> 0, guild 1". Using Assert.Single rather than Contains means a retried or doubled request also fails the test. I'll update the class summary to say the script now founds a guild once reborn.